The core and clipboard types go by cryptic names such as `cl`, `cm` and `m`. That makes signatures like the clipboard accessor and the string-view helper hard to read or trust. Give these types descriptive names throughout the codebase, with behaviour left unchanged.

Here, `GetClipboards` returns a `garvetia.cm*` it gets from `VSHub.Hub.Get().GetClipboards()`. `GetStringView` reads a `heap_wstring` and writes into a `garvetia.m*` that is a view holding a pointer and a length. Nothing in those names tells a reader what the structures are. The same types appear across several files, including the hub's fields and accessors, the core mode helpers, and the key-queue routines that use `cl.keyqueue_t`. So a rename in one place only works if every signature that names the types is updated with it. Otherwise the pointer types stop matching.

I'll give the types these names: `cm` becomes Clipboards, `cl` becomes ViCore, and `m` becomes ViString. Nested types like `keyqueue_t` stay as they are and move under the new parent. The method bodies keep the byte offsets they read, except in the hub, where the raw reads of the core's mode and whitespace fields become named field accesses. Nothing should change at runtime, so the check is simply that everything still compiles and the mode, clipboard and string-view behaviour is the same.